The Name and Description accessors on LACCRMList, their base counterparts, and the chain-of-command helper's invoke methods all take a second boolean parameter called simply `e`. That name says nothing about its role: when true, which is the default, the accessor replaces the passed value with the object's current field. Anyone reading, debugging or calling these members by named argument has to work this out from the body. Please give this flag a name that states its meaning, used the same way across all these members and matching the related contract classes. Nothing about how the accessors behave should change.

Today `Name` and `Description` on LACCRMList each take a value argument plus a boolean `e` that defaults to true through `DefaultParameterValue(true)`. The body checks `if (e)` and, when it holds, overwrites `_name` or `_description` with `this.name` or `this.description`. It then pushes onto the matching chain stack and hands off to `LACCRMListCoCHelper.InvokeName` or `InvokeDescription`. Those helpers walk the stack and finally call `NameBase` or `DescriptionBase`, passing the flag along unchanged. The flag is `e` at every hop, so its meaning can only be learned by reading the first few lines of the outer accessor.

The problem is readability and consistency, not behaviour. A boolean named `e` looks like an event-args or exception variable, and it hides the fact that the default call ignores the caller's value and returns the stored one. The neighbouring contracts are getting the same treatment, for example the idx and PrinterType accessors and the parm methods on the lookup dialog contract. `_useCurrentValue` is the name they settle on, so I will use exactly that here. The underscore prefix also matches the other parameters such as `_name` and `_description`.

I am choosing a straight rename over restructuring the accessor, say splitting it into separate getter and setter overloads, or inverting the flag to something like "set value". Either alternative would change call sites and semantics across the extension chain. The chain-of-command wiring depends on the signatures of `Name`, `NameBase` and the helper's `InvokeName` lining up. Renaming keeps types, order, the `Optional` and `In` attributes, and the default of true exactly as they are. The helper's value argument stays `arg0`. That name is also vague, but I am leaving it alone to keep this focused on the flag.

All six signatures must move together: `Name`, `NameBase`, `Description`, `DescriptionBase`, `InvokeName` and `InvokeDescription`. The forwarding expressions must use the new identifier at each hop: the `if` test, the call into the helper, and the helper's call into the base method. Missing one would fail to compile, so the compiler will catch it within the file. The bodies of `NameBase` and `DescriptionBase` past their opening lines probably also refer to the flag, likely when building pre/post args or in the final default branch. Those uses need the same rename, so I will check the whole method bodies rather than only the signatures.

The edge case that matters is named arguments and name-based lookups. Any caller that writes `e: false`, or code that resolves the parameter by name through reflection or data-contract tooling, will break or behave differently. I still need to search the project for such uses. Positional callers and callers relying on the default are unaffected. The logic that overwrites the passed value when the flag is true stays the same, as does the order in which the stack is pushed and popped.

A test should pin the unchanged behaviour. Calling `Name()` with no arguments should return the stored name. Calling `Name("x", false)` should pass "x" through the chain to `NameBase`. Calling `Name("x", true)` should ignore "x" and use the current field. The same three cases apply to `Description`. It is also worth asserting, through reflection, that the second parameter of each of these methods is now named `_useCurrentValue` and still has a default of true. That guards against the names drifting apart again.